Reading a child value through `GetChildValue` only looks children up by name. Passing a number treats it as a node name, so the lookup finds nothing. Numeric arguments should select the child at that position, as `IndexOrName` suggests, while string arguments keep matching by name.

Right now `GetChildValue` always turns `IndexOrName` into a wide string with `Variants.VarToWideStr` and passes it to `ChildNodes.FindNode`. An integer such as 2 becomes "2", and that matches no child name, so the caller gets the not-found branch instead of the third child's `NodeValue`. The parameter name shows it is meant to accept either an index or a name. Only the name half is handled.

I'll check the runtime type of the boxed variant. If it is an integral type (int, short, byte, sbyte, ushort, uint or long), I'll convert it with `Convert.ToInt32` and index `ChildNodes` directly. Everything else, strings included, still goes to `FindNode`. A numeric-looking string like "2" therefore stays a name lookup, which is deliberate.

Open edge cases. ulong and floating-point values are not covered and fall through to name lookup. A long outside the int range makes `Convert.ToInt32` throw. I still need to confirm what the `ChildNodes` indexer does with an out-of-range index: whether it throws or returns null.

Tests should cover four cases: an int index returns that child's value, a short or byte index does the same, a name still resolves, and a numeric string is still treated as a name.